In the print-page routine, the variable holding the per-line vertical step is called `fontHeight`, but it is the font's height plus 1.5 page units of spacing. The name misleads anyone tuning the layout or the page-break check. It should be renamed to say what it actually holds, with printing behaviour left exactly as it is.

The print handler works out a per-line step from `font.GetHeight(e.Graphics)` plus 1.5f. It adds that step to `y` after each `DrawString` call. It also uses the step to decide whether the next line would cross `e.MarginBounds.Bottom`, and if so it stops the page and sets `HasMorePages`. Calling that value `fontHeight` suggests it is the raw font metric. A reader might then add spacing on top of it a second time, or misread the break test as checking only glyph height. The nearby comment already describes the step as the font's height plus 1.5 page units, and the name should agree with it.

I'm renaming it to `lineHeight` at its declaration, its increment use and its bottom-margin comparison. It is a local variable, so nothing outside the method can refer to it. The value, the starting y of 5 and the `>` comparison all stay the same. Existing print-layout output should be unchanged, and any test should show identical page breaks before and after.